When a second copy of main appears in a scene after the save has been loaded, its Awake wipes the loaded progress. diamantesFases is reset, and so are the static card lists and baralho. The loaded save should survive extra main instances.

Today main.Awake replaces jogador.diamantesFases with an empty list on every call. It then calls inicializa and goes on to rebuild cartasAtuais, cartasSelecionadas and the rest of the static setup. All of this happens even when inicializa has decided this copy is a duplicate, so instantiating another main after load throws away what was loaded. The fix is for the first main only to do this setup. I only clear diamantesFases while mainScript is still null, and right after inicializa I return if mainScript is not this. Moving the whole body inside inicializa would be more churn than a guard.

I am extending the save test. After load, it instantiates a copy of main.mainScript's gameObject and waits briefly. It then asserts that mainScript is still the same instance and that diamantesFases, cartas[7].quantidade and quantidadeSlotsLiberados still hold their loaded values.